Several setter helpers store the result of a call in a local ResultStatus variable and return it on the very next line. This adds noise across the codebase. The wanted outcome is that these helpers return the call's result directly, with behaviour unchanged, so the code reads cleaner.

In this properties file, two setters build an RrxPropertyParameters object. One fills it from RrxUiConvert.boolToYesNo and the other from RrxUiConvert.signToString. Each then calls RrxPropertyBase.setPropertyValue, assigns the result to a local stat, and returns stat straight away. The local adds nothing. It is never read again, logged or checked. The same pattern appears elsewhere too: a ResultStatus rs next to the material-names text button, a status from copy in the utilities, and a res from RrxParametersManager.setParameter. I am changing them all to the same direct return.

I only inline the assignment. I keep the call arguments and the order of calls, so evaluation order and return values stay the same. The early ResultStatus.kError return for a null sName stays as it is. A wider refactor, such as folding the parameter building into a shared helper, is out of scope. No new test is needed beyond existing coverage. It is still worth checking that each of these setters returns the same ResultStatus as before.